The favourites save, add and delete calls report their outcome the wrong way round. A change that actually goes through comes back as a failure, so callers and the UI cannot trust the result. Separately, searching local recording events over a range that crosses a month or year boundary loses events. For example, a search from 30 January 23:00 to 1 February 01:00 misses an event on 31 January at noon. Both should behave correctly: a successful favourites operation returns true, and the event search finds every event strictly inside the requested window, whatever the dates.

The update, insert and delete paths for favourites wrap the result of updateData, insertData and deleteData in Convert.ToBoolean. That treats any non-zero integer as success. Those helpers probably follow a convention where 0 means success and non-zero is an error code, which would invert the reported result. I'll have the wrappers return true exactly when the helper returns 0. I still need to confirm what the helpers return on failure, and check that existing callers weren't relying on the inverted value. A test should assert true from insertFavouritesConfiguration, updateFavouritesConfiguration and deleteFavouritesConfiguration on ordinary successful calls.

The event search turns mStartTime, mEndTime and each event's mStartDateTime into strings formatted "ddMMyyyyHHmmss" and compares them as doubles. Because the day comes first, that number doesn't follow the calendar. The 31 January event produces a larger number than the 1 February end time, so the ">= toDateInt" filter drops it. Putting the year, month and day first ("yyyyMMddHHmmss") makes the numeric order match the time order. Fourteen digits fit exactly in a double, so no precision is lost.

I could compare DateTime values directly instead. But the string form truncates to whole seconds, and the existing "<= from" and ">= to" exclusions depend on that granularity. Changing only the format keeps the boundary behaviour and the overall structure the same. Both the request parsing and both RemoveAll filters must use the same format, or the comparison stays broken. A test should insert an event on 31 January and search from 30 January 23:00 to 1 February 01:00, expecting exactly one result for that device.